In the state world cup T50 tournament mode, the stored league-stage results get wiped when the league finishes and the knockout setup runs. The results screen then shows "nil" instead of what was actually played. Also, when the player reaches the final, the session's match counter is set to a small value that looks like an early league match rather than a finished league. Stored results should survive into the knockouts, and reaching the final should leave the session marked as past the league stage.

StartGen stores the team name and reads matchPlayesInSession into lastmatch_self. When that value is 0, it overwrites every "stateworldcupt50"+iu entry from lastmatch_self up to teamNames.Length with "nil". That reset is right for a brand-new tournament. The same StartGen is also called again after semifinalist2ndgroup when ischkLeagueEnd is true. If the counter reads 0 at that point, probably because it is reset somewhere around the league end, the re-run wipes the results the player just earned.

I don't want to change what StartGen does for a fresh start, and I don't want to reorder how the counter is reset elsewhere. So I'll add a private flag, keepStoredResults, that defaults to false. The reset only runs when the counter is 0 and the flag is off. The league-end path sets the flag, calls StartGen, and clears it right after, so every other caller behaves exactly as before. Passing a parameter to StartGen would also work, but StartGen is public and may be called from outside, so a flag keeps its signature intact.

The final-match branch currently writes 2 into matchPlayesInSession for both final1 and final2. That is a small number, which probably makes later code treat the session as mid-league. I'll write teamNames.Length instead, the same bound the reset loop uses for a full league. A test should check three things. First, results stored before the league-end StartGen call are still there after it. Second, a real fresh start with the counter at 0 still resets every entry to "nil". Third, after setting up the final, either way round, the counter equals teamNames.Length. It is also worth checking that other readers of matchPlayesInSession cope with that value.